The race screen's per-frame logic does not compile against the current race state. It overrides an update hook that no longer exists, and it calls the track's started check as a method. The race screen needs to update every frame again, so the race can run and be tested.

Right now the screen overrides UpdateRace and calls base.UpdateRace. The frame logic runs inside it: the paused frame delta, the pause and restart tap areas, and the pre-start waiting. The race state is now built on the common per-frame hook OnUpdate2, and the track selection dialog already moved its timer override to OnUpdate2. So I should override OnUpdate2 and call base.OnUpdate2 too. Calling the base keeps whatever the parent does each frame. I could keep a separate UpdateRace and call it from somewhere, but that would bring back a second update path that nothing drives.

The track's IsStarted is now a property rather than a method, so the call loses its parentheses. The logic stays the same: the not-yet-started branch still checks pause, key input and local game. I still need to look for other overrides or callers of UpdateRace. A test should open a race, run frames and check that a tap in the pause area opens the pause menu.